Several controls on the Settings+ form still carry designer default names: menuItem2, menuItem1, menuItem4 and label15. This makes the code and the tests that look controls up by name hard to read. Give them descriptive names that match the form's m_MI_/m_pL_ convention, and keep behaviour unchanged.

The menu holding SMS, Softkeys, Fonts, Color, About and Quit is named menuItem2. The Quit entry is menuItem1, About is menuItem4, and the SMS text-size caption is label15. Their handlers, menuItem1_Click and menuItem4_Click, call Application.Exit and showPanel("About"). The form logic refers to menuItem2 when it removes m_MI_SMS if the registry key is missing, and to label15 when it toggles the text-size controls. The tests look these controls up by string, so they are tied to the default names too. I'm renaming them to m_MI_Settings, m_MI_Quit, m_MI_About and m_pL_SMS_TextSize. That means the field declarations, the construction and wiring in InitializeComponent, the handler method names and any Click subscriptions that point at them, the form code, and the string literals in the tests all change together.

The menuItem3 separator keeps its name. It has no behaviour, so renaming it adds little. The test strings are the risky part, because a missed literal compiles fine and only fails at run time. So the exit/quit theory should use m_MI_Quit, the About test should open m_MI_About, and the SMS tests should find m_pL_SMS_TextSize and m_MI_Settings. Nothing should change in what each test asserts.